Right-clicking a breadcrumb segment and then dismissing its menu leaves the app still aiming at that folder. Pressing Del on the list afterwards deletes the breadcrumb folder instead of the selected rows. Del should always act on the list selection.

In DoDelete, targets come from one source, in priority order. The breadcrumb context target wins whenever `_contextTargetsBreadcrumb` is set and `_contextPath` is non-empty. Next comes the list selection, then the right-clicked item. Opening the breadcrumb menu probably sets that flag in OnContextMenuOpening. Nothing clears it when the menu is dismissed without a choice. So the Delete branch of OnListViewKeyDown, which only checks `_listView.SelectedIndices.Count > 0`, calls DoDelete with a stale breadcrumb target. The whole folder goes instead of the row the user picked.

I could try to clear the flag when the menu closes. But the close and item-click events may fire in an order that resets it before the menu's own Delete items run. That is riskier. The narrower fix is for the Del key path to set `_contextTargetsBreadcrumb = false` just before calling DoDelete, since the key is always about the selection. The breadcrumb menu's Delete items keep their behaviour. I also need to update DoDelete's priority comment to say the Del key clears the breadcrumb target.

A test should mimic a breadcrumb right-click by setting `_contextPath`, `_contextIsDirectory` and `_contextFromBreadcrumb`, then run the menu-opening handler and dismiss it. It then selects "big.bin" and presses Delete. It should assert that big.bin lands in the trash and the sub folder still exists.